The `SendData` override in the TicketBai communication class misspells its first parameter as `documentIdentifires`. The typo shows up in the method signature and in every place that reads the parameter, including the interpolated error message logged when a transmission fails. I want the parameter spelled correctly as `documentIdentifiers`, matching the type name `DocumentIdentifiersToSend` and the `DocumentIdentifiers` property it exposes. The misspelling makes the code harder to read and search, and it looks careless to anyone using named arguments. Behaviour, including what gets sent to the authority and the wording of the error text, must stay the same.

Right now `SendData(DocumentIdentifiersToSend documentIdentifires, Guid currentDocumentIdentifier, Guid requestIdentifier)` reads the misspelled parameter in three places. It takes `DocumentIdentifiers.First()` to build the request body through `_GetFiscalRegionTransferContent`. It takes it again to load the stored document through `AuthorityCommunicationStorage.GetDocumentContent`, which feeds the Bizkaia `ejercicio` header logic. It also interpolates the parameter into the error message when the response has `ResponseStatus.Error` with a zero content length. The fix is a pure rename in all of these spots, so the compiled behaviour doesn't change. The interpolation still calls `ToString()` on the same object, so the logged text is identical apart from the source name.

I'm renaming instead of adding an alias or leaving a comment because a parameter name is local to the method. Since this is an `override`, I should check the base declaration of `SendData`. If the base also spells the parameter `documentIdentifires`, it should probably be corrected as well, so the override and base agree and named-argument callers see a consistent name. C# doesn't require override parameter names to match, but a mismatch can trigger analyzer warnings and confuse callers who bind by name through the base type. I also need to search for call sites that pass `documentIdentifires:` as a named argument. Those would stop compiling after the rename and need updating. Positional callers are unaffected.

There are no real edge cases here because nothing about control flow changes. The only risk is missing a use of the old name, and the compiler will catch that within this method. No new test is needed. Existing tests of `SendData` should pass unchanged. If a test asserts the transmission error message text, it should still match, since only the variable name in the interpolation changes, not the literal text.